The test helper for browsing the site keeps each response's body and final URL, but not the content type the server sends. Tests therefore cannot check that a page comes back as HTML with UTF-8 charset. We want tests to be able to assert the exact content type of every response.

Every request goes through Envia. It sends the message with the shared HttpClient, reads the body into Html and sets Url to the final request URI. It asserts a success status code and returns the Sitio so calls can be chained. The response headers are thrown away, so a test has no way to see what Content-Type the server declared. That matters when a page should be served as text/html with utf-8. I'll add a public string field next to Html and Url and fill it in Envia from L_resp.Content.Headers.ContentType. That keeps the existing public-field style rather than exposing the whole response object.

ContentType can be null when a response has no such header. Formatting it with string.Format("{0}", …) gives an empty string in that case instead of throwing, and otherwise yields the full header text including the charset parameter. A menu test then pins the exact value "text/html; charset=utf-8" right after Sitio.Entra, so both media type and charset are locked down.